Three problems in the request handler of the device monitor's local HTTP interface. First, one request branch logs whether its operation succeeded but never gives the client a success or failure reply. Second, when a message goes to several devices, once one device fails, every later device is also logged as failed, even if it answered correctly. Third, the declared response length counts characters rather than bytes, so any non-ASCII reply gets a wrong length header. Clients should get an accurate per-request result, logs should show each device's own outcome, and lengths should match what is sent.

In the branch that computes `resultflag` and builds `statflag` for the log line, the outcome only reaches `WriteLog`. `response` is never assigned there, so it probably stays at whatever value it held before the branch, and the caller can't tell success from failure. I'll set `response` right after the log call: `ResourceStrings.Get(10376)` when `resultflag` is true, otherwise `StringTable.Lookup(77242)`. The success value is the same one the handler already uses for a good send in the device loop. I still need to check that the failure lookup is the one other branches use for failures, so clients see consistent replies.

In the per-device send loop, each device is queried through `QueryDevice`. When the first returned line neither contains the expected marker nor starts with the expected prefix, or nothing comes back at all, `result` is set to false. The log line then prints success or failure based on `result`. But `result` is cumulative across the loop, so after the first failure every later device is reported as failed. I'll compute a local `sent` flag for this device's reply and use it in the log. `result` still gets cleared when `sent` is false, so the overall outcome keeps its all-must-succeed meaning. I'm choosing this over resetting `result` at the top of each iteration, because a reset would lose the aggregate. A test should send to two devices where the first fails and the second succeeds. It should check that the log shows one failure and one success, and that the overall result is still false.

Both response paths write a length header from `response.Length`. That is a UTF-16 character count, not the number of bytes on the wire. I'll use `System.Text.Encoding.UTF8.GetByteCount(response)` in both places. This is only correct if `swresponse` actually encodes as UTF-8, so I need to confirm how that writer is built. If it writes a byte-order mark, that adds bytes the header won't count, which is worth checking too.

For tests: for an ASCII reply the header value must not change. For a reply with multi-byte characters, the header must equal the byte length the client receives.